The start-time, end-time and data accessors on this animated-body track class each copy their decoded float into a temporary local and only then return it. That is needless ceremony. The accessors should read as direct, one-step returns, with behaviour left exactly as it is, so the class is easier to scan during a wider tidy-up.

GetStartTime, GetEndTime and GetData all call System.BitConverter.ToSingle on ByteData at Index * 4. GetEndTime adds EndTimesOffset to that position and GetData adds DataOffset. Each stores the result in a local called ReturnValue and returns it on the next line. The local adds nothing: it is neither inspected nor changed. I'll return the BitConverter result directly in all three. I'm keeping the existing offset arithmetic and BitConverter itself rather than switching to a different reading approach, because the aim is readability and not a change in how bytes are decoded. Byte order and bounds behaviour therefore stay tied to the same calls.

Edge cases do not change. An index whose byte offset goes past ByteData still makes BitConverter throw, just as it does now. Callers and signatures stay the same, so nothing else needs to change for these methods. A test only needs to pin down that each accessor returns the same floats for a known ByteData with set EndTimesOffset and DataOffset values, including the last valid index and one index past the end.